The "Provjera" test button's click handler is still called ultraButton1_Click, a leftover designer default that says nothing about which control it serves. Give it a name that matches the btnTest control, so the event wiring and the handler read clearly and can be found by name.

The btnTest button, labelled "Provjera", has its Click event wired to ultraButton1_Click in the designer initialisation. The handler tests the connection string. An empty string is rejected without a connection attempt, and its messages are suppressed so it runs silently. The name probably dates from before the control itself was renamed, so searching for btnTest finds its handler only through the Click wiring. I am renaming the method to btnTest_Click, which follows the usual control_Event convention. Other forms are getting the same kind of cleanup, for example hiddenTextEditor_ValueChanged and UlazniKanaliForm_Load.

The rename has to change the method declaration and the EventHandler subscription together. If only one changes, the form stops compiling. I'll search the project for any other reference to ultraButton1_Click before finishing. The handler body stays the same, so behaviour does not change. A quick check that clicking "Provjera" still runs the test is enough.